After using any Finishing menu entry, clicking the Frame button no longer opens the Frame menu, because the app treats the Frame menu as already open. The Frame button should open the Frame menu as usual, whatever Finishing actions were run before.

Today the FrameAsyncMainViewVM constructor sets the static _disposed to false unconditionally, before it checks createInsideNewCollapsableView. Since _disposed is shared across every instance, any construction marks the menu as open. This includes a view model built only to run an action, which is probably what the Finishing entries do. No sub view is opened and nothing later disposes it. So Disposed keeps reporting an open menu, and the Frame command presumably refuses to open a second one.

I want to clear the flag only inside the createInsideNewCollapsableView branch, just before OpenAsyncCollapsableSubView is built. That way the menu still reads as open during the rest of its own construction. I could make the flag per-instance instead, but other code probably depends on the shared static check, so I am leaving the field as it is.

The test opens and disposes a Frame view model to reset the flag. It then runs the AddNailers Finishing entry and checks that executing cFrameMenu prints "[Menu] Frame". The Finishing call site still needs a look to confirm it passes false for createInsideNewCollapsableView.